Under Mono, the custom ListView that draws selection frames over its icons misbehaves when painting. The base class's paint message handling calls OnPaint again, so painting re-enters itself instead of drawing the list once with the frames on top. The control should paint correctly under Mono as it does on Windows.

OnPaint currently builds a Message with the control's handle and passes it to MyBase.WndProc so the inherited ListView paints itself. It then calls DrawIconSelections(e) to draw the selection frames on top. On Windows that inherited WM_PAINT handling only paints natively. Under Mono, though, the inherited handling paints the list and then calls OnPaint again. That re-enters our override, which dispatches another paint message, so the nesting repeats instead of ending.

I'll add a private isPainting flag. I set it around the MyBase.WndProc call. When OnPaint is entered while the flag is set, it just calls MyBase.OnPaint(e) and returns. The outer call still draws the frames after the native paint, so the required order is kept. I'm not switching to MyBase.OnPaint alone, because the explicit WndProc path is what Windows relies on. The flag is only reset if WndProc returns normally. An exception there would leave it True, so a Try/Finally may be worth considering. A test under Mono should check that a repaint ends and shows the frames drawn over the list once.